Editing an existing time entry from the time calendar has no test coverage. When a user reopens an entry in the calendar while a different case is current, the entry must stay with its original case. Its new end time and comment must be saved, and its hours and cost must be recalculated. The calendar subject must still name the original case. A regression here would silently move billed time to the wrong case or leave stale totals.

The test class already covers creating time entries and the validation checks of the entry dialog (M51). Nothing yet covers reopening an entry. The workflow I want to pin down works like this. An entry for case 26-029 is created through the existing helpers PrivatAkte and Zeit, running 9:00 to 10:00 with activity "Telefonat". Then GlobalData.GutachtenID is switched to another case, 26-099. The appointment is reopened through UltraCalendarInfo.DisplayAppointmentDialog, which should bring up DlgZeitEingabe. The obvious risk is that the dialog or the save path picks up the current GutachtenID instead of the entry's own case. That would move the time to 26-099.

I drive the dialog with the existing Dialog helper. Inside it I assert that cbTaetigkeit is prefilled with "Telefonat", extend dtBis by one hour, set tbKommentar to "Rückruf", and invoke btOK_Click. The calendar syncs the stored entry on a background worker, so I wait before reading Zeiten("26-029"). A sleep is crude, and 1500 ms is probably enough. I note this as a possible source of flakiness. The assertions check that case 26-029 still holds exactly one entry, with 2 hours, cost 190 and comment "Rückruf". They also check that the single appointment's subject is still "26-029: Telefonat". Together these prove the case was kept, the totals were recomputed, and no duplicate entry was created.